The WP5.1.3 AR card spelling scene has no scene-level tests, so regressions go unnoticed. There is also a real fault. Once the twelfth word is finished the word index reaches 12. Showing another card at that point, for example while the end-of-round praise or report is up, reads past the end of the 12-entry word list and throws.

Showing a card after the last word should be harmless. The scene also needs tests for the whole flow:

- scanned letters fill the slots in order
- a finished word shows its model
- the four stages of prompts across twelve words
- the coin reward and study report
- Queen's two Es
- a repeated round paying nothing

In the AR card handler in WP513ARCard, the current word is looked up as `_currentTargetList[wordIndex]`, where `wordIndex` comes straight from `WordSprite.instance._wordIndex`. The lookup of the next word just below it is already held at index 11, so it cannot run off a 12-entry list. The current-word lookup has no such guard. After the twelfth word the index is 12, and any card the camera still sees will index past the end. I'll hold it the same way, using `wordIndex < 11 ? wordIndex : 11`. That matches the neighbouring code, and the card is simply read against the last word. The alternative is an early return when the index is out of range. That would also work, but it would make the two lookups behave differently for no gain.

On the test side, the shared `Hear` helper takes `params AudioSource[]`. It builds its source list once, before the frame loop. For this scene I need to hear the WordSprite's own sounds: the letter names and the word read aloud. I also need the app's voice source. I'll change the parameter to a single optional `Component` and look up its `AudioSource` inside the loop on every frame. That way a source that probably appears only after the scene starts is still caught. It also lets callers simply pass the WordSprite. All existing callers pass only a duration, so narrowing the signature should be safe, but I should check for any caller that passes extra sources.

Building the scene needs a helper that mirrors the others in this class. It sets the selected letter and writes a dummy asset bundle per word into the data path. It then builds:

- an image target prefab and a tracker under a WP5.1.3 root
- a WordSprite with a number label, a grid of five hidden slots, each with an `AlphaTween` and a "finger" child
- the word picture and model images
- an audio button wired to `audioButtonClick`
- a UIController whose previous scene is WP5.1

The helper runs one frame and returns the WordSprite. Three more helpers support the tests. `Spell` shows and hides each card for 0.1 s and then waits. `Slots` renders the active slots as sprite names or "_". `SpellAll` records each word's stage as "picture model audio-enabled count slots" and keeps the prompts that follow. It skips the letters and the two spoken words, which is `word.Length + 2` entries.

The first test pins several things:

- The cat target is registered.
- The count reads "1/12".
- The first letter is pre-filled as "c__".
- The intro prompt sequence plays.
- A wrong card ("u") does not fill a slot, and the highlight moves only to the next empty slot.
- Completing the word and holding the flipped "t" card shows the cat model, and hiding the card hides it again.
- The word advances to "cup" at "2/12".

The twelve-word test checks the four stages, three words each:

- picture with audio and three repetitions
- model plus white background
- no picture with the "WP513_Please2" prompt
- no audio button

Only the first three words pre-fill their initial letter. After the last word it checks the praise, the "Great" clip, that the record is closed, 10 coins, and the report panel with its buttons hidden and the report key ending "魔力拼读屋 拼读测试 C". Showing "c" afterwards is exactly the out-of-range case. It must produce no exception and bring up the share prompt, and OK must send one QZone request and return to WP5.

The Queen test covers the duplicate letter. The slots are named "q u e e2 n". A wrong card keeps the highlight on the second E, and the "e1_flipped" card advances it. The word list entries carry an "Ex" marker that the test strips. With the record already finished via `Finish(17, …)`, a full round leaves the coins at 0. Every test also asserts the player log contains no exception.